Text wrapped in double underscores inside a template field is drawn underlined by the layout code, but the binder's inline splitter calls that flag "italic" in its doc comments, in its returned tuple and in its internal state. Anyone reading `SplitInline` or its results expects slanted text and gets an underline. The splitter should describe the flag as what it really is, an underline, so that callers read `Underline` from each run and the comments match the rendered output. Parsing behaviour must not change: the same input splits into the same runs with the same flags.

`SplitInline` walks the string with two independent toggles. A `**` flips `bold` and a `__` flips a second flag. Each time a marker is hit, the pending `StringBuilder` contents are flushed as a run if non-empty, and any leftover text is flushed at the end. The second flag is named `italic` everywhere: in the public tuple element `Italic`, in the local variable, in the Chinese summary, in the English example comment, and in the note on `SplitBold` about callers that are unaware of it. Downstream, `LayoutEngine.Wrap` passes `r.Italic` as the third element into `TextFlow.Wrap`. In `TextFlow`, units and `TextRun`s carry an `Underline` field, and merging compares `Underline`, so the flag ends up as an underline, probably drawn as such. The name is simply wrong, and the mismatch sits at the binder boundary.

I'll do a pure rename and leave the logic alone. I could map the value at the `LayoutEngine` call site and keep `Italic` in the binder, but that keeps the misleading name in the public signature and in the comments, which is where readers learn the markup rules. Renaming the tuple element to `Underline` makes the markup meaning explicit at its source. I'll also fix the example comment ("**a__b**c__" gives a as bold, b as bold underline, c as underline) and the Chinese summaries, including the one on `SplitBold`.

Renaming a named tuple element breaks at compile time any caller that reads `.Italic`. Positional deconstruction still compiles. The `LayoutEngine.Wrap` projection has to switch to `r.Underline`. Other callers or tests that name the element need a look as well. The toggle behaviour stays as it is: unmatched markers still leave the flag on to the end of the string, and a single underscore is still kept as ordinary text.

A test should pin the example string to exactly three runs with the flags (bold, not underline), (bold, underline) and (not bold, underline). It should also check that null or empty input gives no runs, and that text between `__` markers reaches `TextFlow` with `Underline` set.